The comment above the character-creation constants says that each "main status" rolls BASE to BASE+ROLL-1. That wording is vague about which stats the roll covers. The comment should make clear that the roll applies to the statuses in the creation rows, so readers are not misled about the rules for a new leader or pupil.

The constants CREATEPC_STATUS_BASE (5), CREATEPC_STATUS_ROLL (6) and CREATEPC_POINTS (10) describe how a new leader or pupil gets its starting stats. Each rolled status lands from BASE to BASE+ROLL-1, and then POINTS are placed by hand. The comment calls the rolled stats "each main status". That term is loose. The set that gets rolled is probably whatever the creation screen lists as its rows, which may not match what someone thinks of as the "main" stats. I reword the comment to point at the creation rows, so anyone changing those rows knows this range applies to them.

This is only a comment change. The values and their use stay as they are, so there is no behavior to test. I still need to check the creation code that reads these constants, to confirm the roll really runs over the creation rows and the new wording is accurate.